The UI tests each carry their own copy of the logic that waits for a message box, reads its caption and text, and closes it. The copies differ in timer interval and in how they spot the box. I want one shared way to dismiss and capture message boxes, so the tests stay consistent and each test reads briefly.

In this setup test, a 50 ms timer looks for a form whose type name is "MessageBoxForm". It then stops, reads the private msgbox_text field by reflection, keeps the caption and closes the box. It runs around LoadFile, after which the test checks the caption "cmdLoadFile_Click" and that the text contains "notes.txt". Other test files repeat this with small changes. One uses 100 ms. One matches modal forms by the presence of msgbox_text and passes other dialogs to a callback. The vars tests hold a private MessageBoxes class.

I'll move the most general form into the shared Ui helper. It matches modal forms, tracks which forms it has already seen, and recognizes a message box by the msgbox_text field rather than the type name. Any other dialog goes to an optional handler. It records both captions and texts. Boxes(action) runs the action inside a using block so the timer is always disposed. Here the test should assert that exactly one box appears, using Single() on both captions and texts. That is stricter than before, because the old timer stopped after the first box it saw.